The agreement statistics (the z-based probabilities, the continuity-corrected 2×2 chi-square p-value, and the kappa confidence limits and p-value) still get their normal and chi-square distribution values from StatisticsHelper. Other parts of the program, such as bootstrap limits, report writing and capability charts, are moving off that helper too. The probability math should come from one shared place so every statistic uses the same routines and the old helper can eventually go. The reported numbers must not change: the same p-values, caps and confidence limits as today.

This module calls StatisticsHelper in three ways. NormalCdf turns ZValue into LowerProbability, with UpperProbability as its complement, and later turns the kappa ZScore into a one-sided PValue. ChiSquareCdf with 1 degree of freedom gives the Yates-corrected 2×2 ChiSquareProbability as one minus the CDF. InverseNormal(alpha / 2) gives the kappa interval multiplier, wrapped in Math.Abs so its sign does not matter, then clamped by MathHelper.ScaleValue toward -1 and MathHelper.Minimum toward 1. The work is to send each of these calls to MathHelper2. The same switch is being made in the bootstrap, report-writer, charting and capability code, so this file should follow and not be the one holdout.

I am not adding a local wrapper or alias for StatisticsHelper. That would keep the old name alive and hide which implementation is in use. I would rather replace each call site directly with a same-named call. The risk is in the meaning, not the syntax. The MathHelper2 versions need to match the same signatures and conventions: NormalCdf as a lower-tail CDF, ChiSquareCdf(x, df) as a lower-tail CDF so that one minus it is the upper-tail p-value, and InverseNormal accepting a probability below 0.5. The Abs calls protect against a change in the sign of InverseNormal, and so against a change in which tail it returns. The existing comments rely on these properties: a Z of 0 doubles 0.5 to exactly 1, and for negative kappa the doubled one-sided value is capped at 1.

Tests should fix these values. NormalCdf(0) must equal exactly 0.5, so the uncapped doubling still gives 1. The chi-square p-value near 3.841 with 1 df should be close to 0.05. A negative kappa should give a CriticalValue of 1. The kappa limits at 95% confidence should equal the current results. Once every caller is switched, any remaining StatisticsHelper references elsewhere still need a look before that helper can be retired.